The simulated signal calculation in SimWifi uses opaque local names such as `w`, `hod` and `gone` for the wander term, the hour of day and the evening dip. `gone` reads as if it were about being absent, not a decibel offset. Give these locals names that say what they hold, so the comments and the code line up. The computed signal values must not change.

Today the per-AP RSSI function builds three pieces. The first is a wander term, a sum of three sines keyed on `ts` and a salt from the BSSID. The second is the hour of day as a fraction. The third is a Gaussian dip of up to -5 dB for the `Home` SSID around 20.5. It returns the rounded sum with `ap.Base`. The comments already call these "wander", "hour of day" and "dip", but the variables are `w`, `hod` and `gone`. `gone` is the most misleading, because elsewhere in the demo seeding the same word meant "away". I'll rename them to `wander`, `hour` and `dip` to match the comments, and touch nothing else in the expressions.

This is a pure rename. The constants, the `Math.Exp(-Math.Pow(hour - 20.5, 2) / 6.0) * -5` form and the rounding stay exactly as they are. The same pass renames locals in the other files, such as `db0`, `last`, `mask`/`length2`, `reportedKhz` and `out_`/`gone`/`offline`, so the naming is consistent across the project. A test only needs to confirm that the output is unchanged. For fixed APs and timestamps, including one near 20:30 for the home network, the returned dBm should match the current results.